The Caltevia carrier classes still derive from, and call into, helper types and members whose names say nothing about what they do: gC, gE, gQ, aeX, MF, bo<>, cbq, and the bor postal-rules lookup. Other PMD code is moving off the bor lookup, so this file has to move with it or it stops building. Please move package processing, special-service qualification, route lookup and contract weight onto the shared processing and PMD components. Tracking numbers, route codes and special-service results must come out exactly as they do today.

PackageServiceResolver does three things. It builds a tracking number through CalteviaTrackingNumberGenerator. It lists special services the package can take, leaving out any the package already has, matched by name with HasPackageSpecialService. It picks a route code from the ship-to postal code when the shipment asks for a SiteService, and falls back to the base implementation when there is no site service or no postal rule matches. SiteServiceRate passes its weight calculation straight to the base class. The generator builds the number from three parts: a billing account padded to three digits, the last digit of the year plus a three-digit day of year, and a sequence padded to ten digits. It throws CarrierModuleException if that number already exists on the same shipping day.

All of this rests on opaque members: gC and gE for the shipment and package, gQ for the service code, SiteServiceData.aeX for qualification, bor.PostalRules.gZ with .cbq for routing, MF for weight, and bo<> for vendor properties. The sibling PMD code (PmdZoneProvider, the Saturday-delivery rule, PmdRequiredSpecialServices) is dropping its bor import. It is moving to WeltaZo.Management.PMD.PmdRouteManager.GetRoute, the SortCode and SaturdayDelivery fields, and blO.PmdSpecialServiceQualifier. That leaves this file as a dependent of a lookup that is going away, so it has to move too.

I'll rebase the resolver onto WeltaZo.Core.Processing.PackageShipper and SiteServiceRate onto LN.WeightCalculator, using their Shipment and Package properties. That means the overrides change names: AssignTrackingNumber, GetSpecialServices, GetRouteCode, GetShipWeight, and BuildProNumber on the generator. The route code changes from postalCodeRule.cbq to PmdRouteManager.GetRoute(...).SortCode. I considered keeping thin adapters named after the old members so fewer call sites change. But PmdZoneProvider and the Saturday rule already read the same route data through GetRoute, and this class should read it the same way. For qualification I'll use blO.PmdSpecialServiceQualifier keyed on GetServiceCode(Shipment), the same type PmdRequiredSpecialServices uses. The "already has it" filter stays exactly as it is.

A few edge cases carry over. The `serviceData != null` check after a constructor call can never fail. I'll keep it so the control flow doesn't change, though it's dead. The route fallback must still call the base GetRouteCode, both when there is no site service and when GetRoute returns null. The rate-class constructor now takes Fz.CarrierServiceInfo explicitly. The generator's padding is PadLeft, which never truncates, so a long account or sequence produces a longer number. Collisions are checked only against the same ShipDateTime date and are not retried. None of that changes here; only the property access moves from gE to Package. Vendor properties now come through GetVendorProperties<PmdAccountProperties>().

Other code also needs a look. Anything that instantiates these classes or calls BuildTrackingNumber on the generator needs to call BuildProNumber. I also need to confirm that PackageShipper and WeightCalculator really declare these exact virtual signatures. I should check that qualifier.ServiceCode is the right key for GetRoute here. PmdZoneProvider passes CarrierServiceInfo.ServiceTypeCode instead, and those two might not be the same value.

Tests should pin the output. Account "12" with a date part of "7045" and sequence 123 gives "01270450000000123". A null billing account gives "000". A duplicate number on the same day throws the "Unable to allocate tracking number for Caltevia package" exception. For routing, a matched postal code returns its SortCode, and both an unmatched code and a non-site service fall back to the base value. For special services, one the package already carries is excluded, and GetShipWeight returns what GetContractShipWeight returns.